Every method of the partial CATSAwaitAdapter class must be compiled exactly once, from the file meant to own it. In this file, OTCGetSplitDealList is currently excluded from the build. The exclusion comment on OTCGetSplitContractList also points at the wrong owning file. Fixing this keeps the adapter building without duplicate or missing members.

CATSAwaitAdapter is spread across many partial-class files. Several methods have more than one body, and the spare bodies are wrapped in #if OTHER_VERSION, so only one of them compiles. Each guard's comment names the file that does build the method. In this file both OTCGetSplitContractList and OTCGetSplitDealList are guarded, and both comments say CATSAwaitAdapter.7.cs builds them. That ownership is being reassigned. OTCGetSplitContractList is taken un-guarded in another file, probably CATSAwaitAdapter.21.cs. So this file keeps its copy excluded, but the comment has to name .21.cs. OTCGetSplitDealList has to come from here, so I drop its #if and #endif and leave the body as it is.

I am not choosing by deleting bodies. Keeping the guard-and-comment convention means each alternative body stays next to a note saying where the live one is. For every method I move, the copy it previously pointed to must be fenced off at the same time. I still need to check that the OTCGetSplitDealList body in CATSAwaitAdapter.7.cs gets wrapped. If it is not, the compiler reports a duplicate member. If instead nothing is left un-guarded, callers fail with a missing member. A plain build is the real test. A quick call to OTCGetSplitDealList through its existing callers would also confirm that the request built from this body, with only SPLIT_ID in the data row, still maps its reply rows onto items.